A new supported tachograph model has been added to the TachoTypeTable, and GetTachoTypeFromDbBasedOnTachoNameId now fails in every case because its row-count check still expects the old total. The suite should pass again and cover the new model.

The test is parameterised by TestCase, one per tachograph name code. Every case begins by asserting that tDataProvider.GetAllTachosFromDB() returns exactly 13 rows. It then looks the type up through GetTachoTypeFromDB(tachoNameId) and checks that the stored record carries the same code back. The comment in the test says the count check is deliberate. A new row in the table is meant to break every case until someone raises the number and adds a matching TestCase. With the new model in the table, the count is now 14, so the suite is red.

The fix is to change the expected count from 13 to 14. I am not replacing it with a dynamic count, because the hard-coded number is the guard that forces coverage of each model. The other half of that contract is a TestCase for the new model's name ID, which still needs a look. The attributes sit above this method, so I need to check that one exists for the new code and add it if it doesn't. That case should show that the lookup by the new name ID returns a record with the same ID.